Under Mono, the Informes form's pairs, clutches and chicks grids stay empty or show no columns, because the season-to-pairs-to-puestas/crias chain is lost. On .NET it works. The reports form should show these related rows on Mono as it does on .NET.

In its load handler, Informes fills the Ventas and Pajaros tables, along with others. The designer code probably sets ParejasBindingSource, PuestasBindingSource and CriasBindingSource to the chained relations temporada_Parejas, Parejas_Puestas and Parejas_Crias before any row exists. Mono drops those DataMembers at that point. It also throws if a member is set while a parent list is still empty. So after the tables are filled, I set the three members again inside a Try. On a new database with no season yet, the assignment can throw, and I swallow that rather than fail the load.

Setting the members alone is not enough. A DataGridView builds its columns only once, so I give ParejasDataGridView, PuestasDataGridView and CriasDataGridView each a fresh BindingContext to make them bind again. The parejas form uses a ListChanged handler for the same problem, but a report form only needs this one rebind after filling. A test should load Informes with seasons present and check that all three grids have columns and rows. It should also check that an empty database still opens without an error.